The test harness can only open the main window inside the test process, in a temporary folder that holds a fresh AC.mdb and the templates. Three areas stay untested. Opening a log file needs a choice in a file dialog, and the harness can only answer message boxes. The update check and the Updater both end their process with End, so they cannot run inside the test run. Tests need a program folder laid out as shipped, a way to pick a file in an open file dialog, and a way to drive both programs as separate processes.

Today `Starte` does everything in one step. It makes a temp folder with html, logfiles and Templates, copies only the template files into it, builds AC.mdb by running sqlite3 over AC.sql, points `EXEPFAD` and `sConn` at the folder, and shows `frmAssettoMain`. The timer handler `Uhr_Tick` looks for open `MessageBoxForm` windows, records each text in `Meldungen`, and answers with the next entry from `Antworten`, or "OK" when none is queued. That covers message boxes. It does nothing for file dialogs, and it cannot help with code that calls End, because End would take down the test runner.

For the Updater and the startup update check, the programs have to run on their own as real processes. A folder holding only templates and a database is not enough for that. It also needs ZENMETOR.exe, its config, Updater.exe and the DLLs next to them. The Updater starts ZENMETOR from `Application.StartupPath`, so the executables must sit in the same folder as AC.mdb. I'll move the folder setup out into its own function, `NeuerOrdner`, which returns the path. It copies the DLLs, the three named files and the templates, keeping each file's path relative to `TestOrdner`. `Starte` then calls it and carries on as before. Copying binaries costs a little more for the in-process tests, but having one layout everywhere is worth it. The relative path comes from cutting `TestOrdner` off the front and trimming a leading slash. That should hold because the base directory usually ends with a separator, but it still needs a look.

For the file dialog I'll reuse the timer and skip a second mechanism. `Waehle` stores the dialog and the file name, then starts `Uhr`. On each tick, once the dialog's internal form is visible, the handler writes the name into the file name combo box, clicks the open/save button and clears the stored dialog so it fires only once. This reaches private fields through reflection (`form`, `fileNameComboBox`, `openSaveButton`). These are implementation details of the runtime's FileDialog, probably Mono's, so they will break on a different runtime. The message box handler already makes the same kind of assumption. The check on `Visible` matters, because the tick can come before ShowDialog has put the window up.

For the separate processes I'll add a second module. `StarteProgramm` runs an exe under mono with the new folder as its working directory. `Taste` sends keys with xdotool to the first window whose title matches, waiting for the window and focusing it first. If xdotool hangs it is killed after 30000 ms, so no test blocks forever. `Warte` polls a condition every 200 ms for up to 30 seconds and then asserts it, so a timeout fails cleanly instead of passing silently. `Beende` runs `pkill -f` for each name, for cleanup in Finally. It matches on the command line, so a stray instance from an earlier run is killed as well.

Other places need to move with this. The Updater should download asynchronously, looping on `IsBusy` while pumping events so progress is reported, and it should build the path to ZENMETOR with `Path.Combine` rather than a backslash so it starts under Linux. The new tests use `NeuerOrdner`, `Waehle` and the process helpers.

Tests should pin down a few things. The Updater writes ChangeLog.txt and VersionUpdater.txt and fetches ZENMETOR.exe with the expected size. Cancel offers to start ZENMETOR and then exits. A higher version number makes ZENMETOR offer the update, start the Updater and exit. Opening a log sets `TSLLogfile`, empties racelog, qualylog and result, and disables `TSAnalyseStart`.